The two-component point types in PaintDotNet.Rendering are being renamed to carry their dimension: the double-precision point becomes Point2Double and the float one becomes Point2Float. The triangle shape still builds its outline with the old name. It has to move to the new one so it keeps compiling once the old name is gone.

Today the triangle shape builds its path in a unit square. The start point is at (shapeModifier, 0), so the apex's x runs from 0 to 1. A PolyLineSegment with sharp joins then goes through (0, 1) and (1, 1). Each of these is built as a PointDouble. The rename affects many files: the matrix transform extensions, the Direct2D geometry sink commands, the path parser, and a UPoint alias in the input code. Here it means three constructor calls change and nothing else.

I'm only renaming, not changing behaviour. The coordinates, the IsSmoothJoin = false setting and the figure assembly all stay as they are. The other option would be a using alias that keeps the old name here, but I won't take it. That would leave this shape as the odd one out, when the rename is meant to spread the new name everywhere. There are no edge cases beyond that. The check is that the project builds and the triangle outline comes out the same for shapeModifier values such as 0 and 0.5.